Randomizing a starting pawn only replaces it if the caller writes the returned pawn back into the starting list. When the game's own randomize runs, the old pawn stays in the list. Randomizing from the pool should put the new pool-built pawn in place of the old one itself.

RandomizeFromPoolPatch's prefix builds a fresh pawn from a random non-celebrity pool entry and hands it back through __result, ignoring p. The console harness hides the problem because its "randomize" command assigns the return value into StartingPawnUtility.StartingAndOptionalPawns[n]. The game's own callers probably treat RandomizeInPlace as mutating p and may discard the result, so the old pawn would stay in the list. The fix is to have the prefix find p's index in StartingAndOptionalPawns and store the spawned pawn there. If p isn't in the list (index below zero), it should leave the list alone and still set __result. The doc comment needs updating to say the new pawn takes p's place.

The harness should then stop reassigning the result so it behaves like the game. Otherwise the test would pass with or without the fix. The test should generate two pawns and grab slot 1 before randomizing. After "randomize 1" it should assert that slot 1 is a different instance (NotSame). It should keep the existing check that every starting pawn's last name comes from the pool.